The getter that works out a schedule's next weekly run keeps the current moment in a local called `_NextTime`. The name reads like a private field and suggests the next run, so the weekday arithmetic is easy to misread. Rename it to say what it holds, with no change in behaviour.

The getter reads `DateTime.Now` once into `_NextTime`. It computes the days ahead to `Weekday` as `(Weekday - (int)DayOfWeek + 7) % 7` and adds them to get `selectedTime`. If `selectedTime` falls on the same day as today and the current time of day is past `Hour`:`Minute`, it adds seven more days. The value is always "now", but the underscore prefix and the word "Next" suggest a field holding the result. That confusion is the whole problem. I'm doing the same naming cleanup elsewhere, such as the `GroupByColumns` locals and the redundant `? true : false` in `IsCompleted`.

I'll rename the local to `now` and update all four uses, leaving the expressions alone. `DateTime.Now` is still read only once, so every comparison uses the same instant. Behaviour shouldn't move. A test should pin that the target earlier today rolls forward seven days and the target later today stays on today. Because the getter reads the clock directly, such a test probably needs the time controlled somehow.